The launcher gives no way to see or change the server name it hosts under, and it offers no choice of its own display language. It should show the current server name, let the user type a new one and save it, and list the languages that are available.

In the constructor the form sets up listBoxCamp and cbMode and fills tbPara from boozPara(), and that is all it does. Nothing reads the configured host name or the launcher's language. I want tbName filled from findHost() when the form opens. For cbLangLauncher, I'd rather not hard-code the language list. Instead I fill it from every .txt file in chemin + "lang", using each file's name without its extension, and then select whatever findLang() returns. That way, dropping in a new language file is enough to make it appear. If findLang() returns a name that has no matching file, SelectedItem probably just stays unset. A missing lang folder would throw, so that case needs a look.

Saving the name happens through a button handler that passes tbName.Text to writeHost. The helpers findHost, writeHost and findLang, the new controls, and the designer wiring for the click event all have to exist elsewhere. A test should check that writing a name and reopening the form shows that same name.